The name-uniqueness helper used by the exporter collection, and by other collections, goes by an opaque name, `A`, that it shares with other overloads. This makes call sites hard to read and easy to confuse. Callers should use one clearly named method for making unique names, so the intent is obvious everywhere.

Today the exporter collection's add path builds a GridDataExporter. It takes the definition's ExporterName, or "Exporter" when the definition is missing, and passes it to Xml.NameValidator.A with a lambda over NameExists to get a collision-free name before base.Add. The name `A` says nothing, and the validator apparently also has an `A` overload taking a ref error string, so reading a call means inspecting its arguments. Another place already calls a differently named MakeUniqueName for the same job.

I'm consolidating on GetUniqueName in NameValidator and pointing every caller at it. That covers this collection, the importer, file-connection and state collections, and the identifier helper that used MakeUniqueName. The behaviour must stay identical: same base name, same fallback, same predicate. Only the call changes. A test should confirm that adding two exporters with the same definition name still yields distinct names, and that a missing definition still falls back to "Exporter".